The test helper that waits for a condition has two problems. With a fractional step such as 0.05 seconds, the number becomes a "wait" command in the current culture's format. On a machine that uses a decimal comma, the command probably comes out as "wait 0,05" and is not read as intended. Also, its default step of 5 seconds is too coarse: nearly every caller overrides it with 1 to avoid overshooting. Polling should behave the same on any machine's locale, and the default should be the step callers actually want.

`Until` loops from t = 0 while t is below `seconds` (default 600) and `done()` is false. Each pass runs `"wait " + step` and adds `step` to t. At the end it asserts `done()`. Concatenating a float into a string uses the current culture. For whole numbers like 1 or 5 this makes no difference, but the car-leaving test polls `car.targetWaypoint` with a step of 0.05f. Under a culture whose decimal separator is a comma, that string probably becomes "wait 0,05", and the session's wait command likely cannot read it correctly. The test would then depend on the locale of the machine running it, which is the kind of flakiness I want gone.

The fix I prefer is to format `step` with `CultureInfo.InvariantCulture` inside `Until`, so every caller gets a dot separator. I could instead set the thread culture globally for the test run, but that would also change how the game formats text, and some tests assert on displayed strings. Limiting the step to whole seconds would not work either, because the waypoint check needs a sub-second step to catch the car before it moves on. Keeping the formatting local to the helper is the narrowest change.

The second point is the default. The stand-production loop, `ParkedCar`, the subassembly and production-tap waits, and both `isMovingAway` and `car == null` all pass 1 explicitly. No call in this file relies on 5. I'll make 1 the default and drop the redundant arguments so the calls read cleanly. The 0.05f call stays explicit. The overall time limit stays at 600 seconds, so a 1-second step means more iterations in the worst case, but each iteration is just a wait. With 0.05, the float accumulation of t is only approximate, but that only affects roughly where the limit lands, not correctness.

The existing tests already pin this down. The waypoint test must see `targetWaypoint` with id "waypoint01" using the fractional step. Running the suite under a comma-decimal culture should give the same results as under the invariant one. The other polling tests should still pass at the new default.